The depth chart setup code is confusing to read. Its X-axis labels show compression depths (30 to 70), but the local variables holding them are named as if they were time values. The array that seeds the series is named as though it were the second of two, yet there is no first. Anyone maintaining the chart has to stop and work out what these names mean. The names should say what the things are, in line with the clearer naming being adopted in the rate chart setup. How the chart looks and behaves must stay exactly the same.

Right now the depth chart setup creates six ChartAxisItem locals called Time1 through Time6. Five carry the depth labels "30" to "70" and the sixth is a blank " ". All six go onto DepthChart.PlotArea.XAxis.Items in order. Then a double array named values2 seeds Series[0] through SetValues. The comment beside it explains that these seed numbers only create the six series items and are later overwritten with zero. The names Time and values2 are probably carried over from elsewhere. They suggest time data and a missing values array, and both of those mislead on a chart about depth.

I'm only going to rename: Time1 through Time6 become Depth1 through Depth6, and values2 becomes values. It is tempting to restructure this, for example by building the labels in a loop from an array of strings. But the label strings use different amounts of leading padding, "      30" against "       40", which probably nudges each label's position under its bar. A loop would invite someone to "normalise" that padding. So I'm keeping the literal strings, their order and the blank sixth item exactly as they are. The seed numbers 5, 35, 25, 35, 0, 0 also stay the same, since they decide how many items exist. Later code indexes Items[0] through Items[5], so all six must still be there.

These are local renames, so every use is inside this method. I need to update the six Items.Add calls and the SetValues call, and I should check that no other declaration in the method is already called values. No test can really tell the difference. The most a check could show is that the X axis still has six items in the same order with the same text, and that Series[0] still has six items after setup.